The option classes start their initialization as soon as they are constructed. At that point the options service they import may still be initializing, so they can read options too early. They should begin initializing only once the options service is ready, and still initialize if that wait fails.

Today the constructor takes the `IOptionsService` from `OwnServiceRepository.RunTimeInstance` and calls `BeginInitialize()` right away, which is what `[AsyncInitializedObjectAspect]` does. The options service, though, now gets its imports (the IDE's service provider and IDE service) asynchronously and only then starts its own initialization. So an option class can start initializing against a service that isn't ready. The import the aspect did would have waited for that service.

I'll start initialization from a fire-and-forget async method. It awaits `WhenInitializedAsync()` when the service implements `IAsyncInitializedService`, and calls `BeginInitialize()` in a `finally`. That way a faulted or missing service still lets the options initialize instead of hanging. A null service skips the wait. I'm not blocking in the constructor, because that could deadlock on the main thread. A test should check that option initialization completes only after the options service's initialization, and that it still completes when that wait throws.